The monthly settlement node-loading code carries leftover clutter. A result variable is declared and assigned on separate lines, and each row is copied through a throwaway `test` variable before it is added to `nodeArea`. Please tidy this so the loop is easier to read, with no change in behaviour.

Right now the loader declares `iRst`, sets it to 0, and on the next line overwrites it with `Mod_dbmySQL.myRs_Open(1, strSQL)`. Inside the row loop, it declares an `arrMonthSttsCalc test`, builds `arrdt`, assigns `test = arrdt`, and then adds `test` to `nodeArea`. Neither step does anything. The initial 0 is never read, and `test` just points at the same object as `arrdt`. I'll initialise `iRst` straight from the call, drop `test`, and add `arrdt` directly.

Behaviour has to stay identical. The `iRst == 1` check still decides whether the block runs, and when the query fails the arrays and `nodeArea` keep their previous contents, as the comment says. Rows are still added in the same order with the same fields. Since this is pure cleanup, a test only needs to confirm that `nodeArea` fills the same way for a successful query and is left alone on failure. Related files are getting similar dead-variable and naming cleanups. Nothing else depends on these locals, because they are scoped to this method.